Charts ignore the page's global filters. When getIds or the Drill endpoint receives globalFilters, such as city = Tehran, the data still covers every row. Charts need to honour those filters so that what a page shows matches its filter selection.

Today ChartDataModel keeps globalFilters as a plain list, and ChartInfo never sees it. The engine builds its provider only from the key/value pairs it gets from the chart, so page filters never reach the query. I want ChartInfo to carry the filters, and the provider to add them to its own key/value filters. The JSON binder may set ChartInfo and globalFilters in either order, so each setter on ChartDataModel copies the filters onto the ChartInfo it holds. A null globalFilters is treated as an empty list.

Map symbols probably go through the same provider path, so I also want the getSymbols test to pin that map bounds still narrow the results. It keeps the current lat, lng, zoom, maxSymbol and south-west corner, and pulls the north-east corner to lng 52. Shiraz, at 52.5, should then drop out, leaving counts "2" and "1". The chart tests should check that a Tehran filter narrows getIds to ids 1 and 2, and that combo-kpi Drill returns 15.